The friends-management message-queue commands use an enum whose name and SCREAMING_CASE members don't match the naming style of the other message-queue command enums. Rename them to the usual PascalCase command style, so that the consumers read consistently and the wire byte values stay unchanged.

This loop pulls the messages for MQCategory.Friends_Mgmt from BrabeMexMQService and dispatches on m.cmd. It compares it against the byte cast of four members of MQFriendsMgmtAction: INVITE_ACCEPTED, INVITE_DENIED, INVITE_ABORTED and FRIENDSHIP_CANCELED. I am renaming the enum to MQFriendsMgmtCmd with PascalCase members InviteAccepted, InviteDenied, InviteAborted and FriendshipCanceled, so it probably reads like the other command enums in the project. I only change names here. The handler calls and the if/else chain stay exactly as they are, and unknown commands still fall through silently.

The key risk is the underlying byte values. The enum declaration lives elsewhere, and I need to keep each member's numeric value identical, or the sender and this receiver would disagree. Every other reference to the old enum, including senders that enqueue these commands, probably needs the same rename in the same pass, or the build breaks. A test should push each of the four command bytes through this loop and assert that the matching handler runs. It should also check that each renamed member still casts to the same byte as before.